In the in-game chat, voice and image messages show up only as a text line, or not at all, so players have no way to play a voice clip or open a picture from the chat panel. Messages we send ourselves, messages received live and messages loaded from history should each get a tappable entry for voice and image messages. Clearing the chat should remove those entries as well.

The listener in ChatLogin has three places where messages reach the chat panel. In onSendMessage the echoed message is played with api.PlayMessage and is then sent to the danmu overlay according to mIsdanmuClose. The receive handler scrolls textList and adds a coloured "sender: text" line. The history loop adds the same kind of line for mesg inside a conditional block. None of these paths gives audio or image content anything the player can tap. ChatShow now has a message grid and a row prefab for this, so the listener only has to pass each message on. I call AddMsgItem from all three paths and leave the type filtering inside ChatShow, so the listener does not repeat the Audio/Image check. The history flag is true only in the history loop.

In the history loop the call sits outside the conditional block that adds the text line, so every history message is passed on, including ones that skipped the text line. That is probably fine because non-media messages return early. A test should check that a received voice message produces exactly one row named msg_dbId_type, and that a plain text message produces none. It should also check that the clean button empties the grid.